Occasionally the game throws an index-out-of-range error when it picks a random world, bonus, boss or spawn point. Once the stage is won, the win sequence also seems to start again and again instead of once. Random picks should always land on a valid entry, and winning should trigger the win flow exactly once.

Every random pick here uses (int)(Random.value * N). This applies to the world choice in both branches, the bonus type in NBonus, and the spawn point and boss choice in the enemy spawner. Unity's Random.value includes 1.0, so on rare occasions this gives N, one past the last valid index of Worlds, Bonus, RespownPoint or Boss. I am switching to the integer overload Random.Range(0, N), whose upper bound is exclusive. Clamping the product would also work, but it is noisier, and every call site already names its count. The counts stay the same (5, 7, 3, 4), so those arrays still need to hold at least that many entries. I leave the Random.seed assignment in NBonus alone.

The second problem is in the branch that calls YouWin() once the boss has been spawned. It has no guard, so it probably runs on every pass of the per-frame check and keeps restarting the win sequence. I am adding a youWinStarted flag, set right after the first call, so later passes skip it. The existing youwin field is used elsewhere, so I don't reuse it. The new flag is never cleared, so I need to check whether the manager can outlive a stage without a scene reload. A test should confirm that no generated index ever reaches its count, and that YouWin runs only once over many frames.